Command handler registrations are inconsistent. Some handlers, including SetSeriesMarkerKindCommandHandler, register with no lifetime. Others state Scoped lifetime and tag their registry group in several different ways. Every command handler should register the same way, with an explicit scoped lifetime, so that how long each handler lives is predictable and uniform.

SetSeriesMarkerKindCommandHandler currently carries AutoRegister with only the service type, ICommandHandlerBase<SetSeriesMarkerKindCommand, ICommandContext>. Its lifetime therefore comes from whatever default AutoRegister applies, which I'd need to check. Across the handlers there are several forms: positional LifestyleType.Scoped first, lifestyle after the type with Tags, a named RegistryGroup, and a service: argument. Aligning on one form, lifestyle first, then the service type, then optionally false and "CommandHandlers", makes the lifetime explicit everywhere.

For this handler I only prepend LifestyleType.Scoped and leave the rest alone. It did not use a group before, so I won't add one here. The sibling series handlers (color, marker size, border, dash style and the others) get the same edit. Because the default may not have been scoped, this could change when instances are created. Scoped is probably correct for handlers that work through ICommandContext, but I should check that the handler holds no state that depends on living longer. A test should resolve the handler twice within one scope and across two scopes, and assert that it gets the same instance within a scope and different instances across scopes.